The column-marker helpers used by the grid code have names that say the opposite of what they do. The "Clear" calls actually set a marker on a column, and the lettered markers A, B and C give no hint that they mean "centered", "date" and "time". The stored integer called a sort order is really a column width used by the spreadsheet export. Anyone reading the grid setup, filter-popup or export code is misled. I want every name and comment to state each marker's real meaning, with no change in behaviour.

Each marker is an entry in a DataColumn's ExtendedProperties. The Clear* helpers write a null value under a key read from StringTable, and the Has* helpers test ContainsKey. So after ClearMarkerA, HasMarkerA returns true. In the grid code, DateTime columns are passed to ClearMarkerB or ClearMarkerC. Later, columns answering HasMarkerB or HasMarkerC get the "{0:g}" format string, and the filter-popup handler uses them to pick a RadListFilterPopup. Centered grid columns (ContentAlignment.MiddleCenter) are copied into a new table with ClearMarkerA. The code works; the names and comments simply lie about it.

The fix is to rename the helpers to MarkCentered, MarkDate and MarkTime, with IsMarkedCentered, IsMarkedDate and IsMarkedTime as the checks. SetSortOrder and TryGetSortOrder become SetExportWidth and TryGetExportWidth, because the exporter reads that value into a variable named width. I keep the existing StringTable keys and the null-value, presence-only storage. Changing how a marker is stored, for example to a bool value, would be a behaviour change. It could also break any code that reads these entries directly, which still needs a look. The -1 fallback in the width getter stays, with its comment reworded.

Every caller has to move to the new names. That covers this grid file, the spreadsheet exporter, and the two column-collection helpers. Those helpers are named RemoveColumnRange and RemoveColumns but only set the centered marker, so they become MarkColumnRangeCentered and MarkColumnsCentered; their call sites probably need checking too. The comments follow the new names: the alignment note in the grid loop and the copy-over note say "centered marker", and the exporter note says the well-known columns get the date or time marker. I am not touching any conditions, including the visibility check in the alignment loop.

Tests should pin down that nothing changed. Marking a fresh column makes the matching IsMarked* return true and leaves the other two false, even though the stored value is null. Date and time columns still get the "{0:g}" format and the list filter popup. Centered grid columns produce a centered-marked copy. TryGetExportWidth returns false with -1 when unset, and returns the stored value when set.